When a cache query is built with a non-empty cacheWhereClause and deleted rows are excluded, the SQL ends up with two WHERE keywords and fails. Callers should be able to combine their own filter with the deleted-row exclusion and get valid SQL.

At present, when includeDeleted is false, the code appends " where Deleted=" plus the parameter marker to strSQL. That text comes after cacheWhereClause. If cacheWhereClause already holds a WHERE, the statement has two WHERE keywords and is invalid. The old comment admits this and pushes the limit onto callers, who may only pass a clause that can be followed directly by WHERE. That rules out the most natural thing a caller would pass, which is a filter. The better fix is to pick the joining keyword from the clause itself. If cacheWhereClause is null, empty or whitespace, I use " where". Otherwise I use " and".

I assume a non-blank cacheWhereClause already starts with WHERE. That assumption still needs checking against the callers. A caller whose clause is only an ORDER BY or a join without a WHERE would now get a broken "and", so those call sites need a look. Where the "deleted" parameter is created does not change.

Tests should cover three cases: a blank clause, a clause containing WHERE combined with includeDeleted false, and includeDeleted true, where no filter is added at all.